When KOMPAS rejects an extrusion or cut by sketch, the error gives no hint of why. An open contour, an empty sketch or overlapping loops should be reported as a probable cause, so users can fix the sketch instead of guessing. Thin-wall operations should not be blamed for an open contour.

Today `ExtrudeAsync` hands everything to `ExtrudeOnSta` on the dispatcher thread. When the operation fails, nothing reads the sketch afterwards to explain the refusal. I am moving the body to an `Extrude` method that can do that read, the same way `RevolveAsync` now calls `Revolve`. The contour reasoning belongs in a pure helper that takes a scan of the sketch. It already separates thin from non-thin operations, because a thin wall accepts an open contour. Doing that work in PartModeler would tie it to COM and make it hard to test. The constructor also creates an `ExclusiveGuard` over the dispatcher. The new entry points probably rely on it, and I still need to check how they use it.

The risky part is the argument order. `Extrude` takes `thinThickness`, `thinSide`, then `untilFace`, `throughAll`, `name`, `report`, which differs from the old call. `throughAll` and `untilFace` could easily be swapped or dropped without anyone noticing. A test should confirm that through-all and until-face extrusions still reach KOMPAS with the intended settings. It should also check that a rejected non-thin extrusion on an open sketch reports the count of free ends, while a thin one does not.